When capabilities are queried with a caller-supplied output buffer, the proxy can write past the end of that buffer. This happens when the underlying call reports more languages than the caller made room for, or returns an array longer than the reported count. Only as many entries as the caller's buffer holds should ever be written. A count that does not fit should come back with the buffer left untouched.

Right now the wrapper sizes supportedLanguagesArr from _numberOfSupportedLanguages, the caller's capacity. It passes that array and the count by ref to m_intelMultiPaSetupProxy.QueryCapabilities. On success it copies supportedLanguagesArr.Length elements into _supportedLanguages. The only guard is that the array is non-null and at least as long as the returned count. Both the count and the array can be changed by the call. So a bigger array, or an array longer than the count, leads Marshal.Copy to write more elements than the caller allocated.

I'll save the caller's count in a local capacity before the call. The copy then also requires the returned _numberOfSupportedLanguages to be no more than that capacity, and it copies exactly _numberOfSupportedLanguages elements instead of the array length. Capping at the original array's length wouldn't work, because the array reference can be replaced by the call. When the reported count is over capacity, the caller still gets the count back and the buffer is left untouched. That matches the documented "count only" contract. The null-pointer path stays as it is.

Tests should cover three cases. First, the call returns a larger count and array than the capacity: nothing is copied, and the new count is returned. Second, the call returns an array longer than the count: exactly count entries are written. Third, a normal fitting result: it still copies correctly.